Several classes and interfaces in the HUD, services and vehicle code carry XML summary comments written in a loose narrative style. They restate in prose what the code says, and they can fall out of step with it. For example, the dashboard dial comment speaks of "the key is on", while the code tests `keyState >= 0`. The wanted outcome is the same code with these summaries gone from the dashboard dial and the related files, with no change in behaviour.

`DashboardHandler` has a class summary and summaries on both `InitializeComponent` overloads, `GetSerializedSetting`, the abstract `OverwriteAndRegisterNeedle` and `CheckState`. They explain the data bus versus telemetry split, that the range comes from `_dashboardSettings.ValueMax`, and how the needle and labels follow the engine, key and lights. None of that prose is checked by anything. `CheckState`, for instance, branches on `isEngineRunning || keyState >= 0`, and the comment's wording only approximates that. Comments like these tend to drift. The method names and bodies already carry the meaning, so I will remove the summaries rather than maintain them.

I could rewrite each comment to match the code exactly. But the same style runs through the impact listener, the training manager, ditch and traffic interfaces, the environment service, the VPP vehicle registry and the basic dashboard. Fixing the wording piecemeal would leave an uneven mix. Removing them the same way in every file keeps the result consistent. Plain `//` comments and member declarations stay as they are. Only the `/// <summary>` blocks go.

No runtime behaviour changes: signatures, fields such as `_needleHandler` and `_valueMax`, and method bodies are untouched. The one edge case is the build. If any of these projects produce an XML documentation file with missing-comment warnings treated as errors, the public members would start failing. I still need to check the project settings for that. No new test is needed. The project should compile without new warnings, and the existing dashboard and service tests should pass unchanged.